The component collection type nested in FTCircuit has the opaque name _c15b_. It appears throughout the circuit post-processing code: table generation, terminal and cable post-processing, flex-list handling and designation refresh. Nobody reading these signatures can tell what the type holds. It should have a descriptive name that says it is a list of components. Behaviour must stay exactly the same. Every place that declares, constructs or enumerates this type has to follow, so the library still builds.

Right now methods like _f2fc2_, CVPostProcess, _f2fb4_, _f2f9c_ and RefreshContactDesignations take and return _c15b_<FTComponent>. They build fresh instances to collect new tables, for example new_comps, newTables and tbds. They also build sized instances, new _c15b_<FTComponent>(1, comps._fea7_) and (2, ...), for placeholder groups and circuit Components. The type is clearly a component list that also carries the _fea7_ value, but its name gives no hint of that.

I'll rename the nested type to ComponentList. It is only a rename. I am not introducing a wrapper or a using-alias, because an alias would leave the meaningless name as the real one and split usage across two names. The rename covers the class declaration itself, plus every reference to it. Inside FTCircuit's partial-class files I can write the short form. Outside, callers write FTCircuit.ComponentList. The rename also has to reach the nested Enumerator usage in the using blocks, the property types of _f388a_ and Components, and the public signatures such as _f2fb1_ and _f2fb5_. Public methods like RefreshContactDesignations and RefreshTerminalReferences expose the type. Any external assembly that names it will probably need recompiling, and I still need to check whether such callers exist.

I'll leave the constructor arguments, the Add and AddRange calls, the null-on-cancel returns and the swallowed exceptions exactly as they are. For verification, the main check is a clean build with no leftover _c15b_ anywhere. The existing post-processing tests should then produce identical component lists, including the two-element placeholder circuits.